The transfer objects for "OT" prestaciones do not carry any details about the employee tied to a request or process. They lack the employee's identification number and type, name, secretariat (secretaría), and whether the request was filed by official letter. Screens and services working with these prestaciones therefore cannot show or pass that information, unlike the pension and certification flows. The OT objects should expose the same employee details as those flows.

Today the OT classes hold the search result with its list of ProcesoPrestacionOT_TO, each process with its ProcesoPasos and InformacionGeneral, and the class carrying CodProcesoPaso, CodEntidad and Edad. None of them has a place for the employee's identity or secretariat. The same employee data is being added across the pension, certification and general prestación models. If the OT model is left out, any shared mapping or UI that expects these fields breaks or silently drops data for OT.

I am adding plain string properties so the OT classes match their general prestación siblings exactly. The top-level search result and the third class get IdentificacionEmpleado, SecretariaEmpleado and TipoIdentificacionEmpleado, and the third class also gets RadicadoPorOficio. The process class gets IdentificacionEmpleado, NombreEmpleado and SecretariaEmpleado. I keep them as strings rather than typed codes or a nested employee object, because the sibling models use strings and consistent shapes keep the mapping code uniform. The values are optional, so null must be acceptable wherever no employee is recorded.

The code that fills these objects probably needs updating to populate the new fields, and so do the queries behind it and any consumers that display them. A test should check that an OT process round-trips these values through the mapping. It should also check that they come back null, without failing, when the source has no employee data.